In the attachment-handling code, the pattern variable for a RegionAttachment is called `region2`. It sits right beside a `TextureRegion region` local, so the two are easy to confuse. It should get a clear, descriptive name. Behavior must stay exactly the same, so the code reads clearly and is safer to maintain.

Right now the branch that handles a RegionAttachment binds it to `region2`, because `region` is already taken by the TextureRegion local declared just above. The suffix says nothing, and a reader can easily mix up `region`, the texture region being assigned, with `region2`, the attachment being read. That matters most in the line `region = region2.Sequence.GetRegion(i)`. I'll rename the binding to `regionAttachment`, which follows the type name and matches how the next branch names its `MeshAttachment` as `mesh`. Renaming the `region` local instead would spread the change to every place it's used later, which is more churn for no gain.

The longer name pushes the `ComputeWorldVertices` call past a comfortable line width, so I'll wrap its arguments onto a second line. Every use inside the branch changes together: the vertex computation, `ResolveIndex`, `GetUVs`, `GetRegion` and `GetColor`. Nothing outside the branch refers to the binding, so no other code is affected. Since this is a pure rename, existing rendering behavior is what guards it. No new test is needed beyond confirming that the project compiles.